The log configuration reader uses throwaway names like "tmp" for both the array of lines read from Log.conf and the last character checked in getOnOff. Readers have to work out what each one holds. The names should say what the values are, and behaviour should not change.

Where Log.conf exists, the loader reads all its lines into a string array named tmp. It checks that the array is non-null and non-empty, then walks each line. Separately, getOnOff takes the final character of a line into another tmp, converts it to an int and returns whether it is above zero. It falls into a catch when conversion fails. The same name in two places means two unrelated things, an array of file lines and a single character. That is the whole problem.

I am renaming the array to lines and the character to lastChar, and touching nothing else. The null and Count check, the empty-line skip, Substring(line.Length - 1) and the > 0 test stay as they are. Related files are getting the same treatment, tmp becoming line, changes, valueBytes and so on. A test only needs to confirm that parsing a sample Log.conf gives the same on/off results as before.